In this list screen and several others, the F4 filter-panel handling and the focus move after collapsing refer to the expanded filter panel and content panel ids by a short `View` name. That short name can bind to something other than the intended constants. The screens should reliably use the shared WinForms view constants so they compile and behave the same everywhere.

Right now the F4 handler checks whether `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` has a width of 0. If it does, it highlights the expand button; otherwise it highlights the collapse button. The collapse handler calls `FindPanelById(View.CONTENT_PANEL, Nothing)` and passes that panel's first control to `SelectNextControl`. The bare `View`, and the `Constants.View` form in some sibling screens, depend on imports and on the enclosing namespace such as `Stock_Movement.List`. Inside these namespaces, `View` probably can resolve to another type or become ambiguous. I'll check the imports to confirm.

The fix is to fully qualify both references as `RalnoRo.WinForms.Constants.View`. I prefer that to adding an import or alias, because an import still leaves the lookup open to whatever the enclosing namespace shadows. The same edit goes into every list screen that repeats this pattern, whatever its existing form of the name. Behaviour should not change. A check should confirm that F4 still highlights the correct button in both the collapsed and expanded states, and that focus still leaves the filter panel after a collapse.